On machines whose regional settings use a comma as the decimal separator, the dashboard's total cost difference is wrong or fails to compute. The current and target utility cost values should be read correctly under the user's locale, so the difference shown is accurate.

When the activation dashboard result is built, `currCost` and `tarCost` are parsed from `rs.UtilityCostCurrentValue` and `rs.UtilityCostTotalValue` with `CultureInfo.InvariantCulture`. Those strings are probably produced elsewhere with the current culture, since the neighbouring differences are formatted with plain `ToString("G4")`, which uses the current culture. Under a locale like German, a value such as "1234,5" parsed invariantly either throws or treats the comma as a group separator, so the cost difference comes out wrong. I will parse with `CultureInfo.CurrentCulture` so the read matches how the values are most likely written. The alternative is to make every producer of these strings invariant, but they appear to be display values, so that would change what users see.

The cooling and GHG inputs probably go through similar parsing, and that still needs a look. A test should run under a comma-decimal culture and under en-US, with cost values formatted in that culture, and check that `TotalCostDifference` equals the expected G4 result in both cases.